Nested transaction calls on our database classes don't behave as savepoints. Calling BeginTransaction with a name while a transaction is already open starts over instead of marking a point inside it. Rolling back by that name should undo only the work done after that point. Rolling back by the outer name should undo everything. This should hold for MariaDB as well.

Right now the MariaDB BeginTransaction ignores savedPoint and always calls _connection.BeginTransaction(), which replaces _trans. RollbackTransaction then rolls back whatever _trans points to, so a named inner rollback can't be told apart from a full one. The other backend has the same problem: it passes the name to BeginTransaction but still replaces _trans every time.

The fix is to check whether _trans is still live, meaning it is non-null and its Connection is non-null, since a finished transaction loses its connection. If it is live, call _trans.Save(savedPoint). Otherwise, begin a new transaction. MariaDB transactions have no name, so I store the begin name in _transName. RollbackTransaction does a full Rollback when the name matches it and Rollback(savedPoint) otherwise. The other backend gets the same live-transaction check. A test should run one insert, then a savepoint, then a second insert. Rolling back to the savepoint should leave one row, and a plain RollbackTransaction should leave none.